Every PAT86 frame parser reads each DeciPat value with a hard-coded byte count of 6, scattered across dozens of call sites. The size should be defined once, by DeciPat itself, so parsers cannot silently fall out of step with the real frame size when it is read or changed.

Right now this parser reads FlagsType and Results as 32-bit values. It then builds UL1N, UL2N, UL3N, NPe and Frequency, each from reader.ReadBytes(6). The same literal 6 shows up in the other measurement parsers, in PreMeasurePrototype's loop over Values and in TestParameters' four limits. There a comment already explains that 6 matches the DeciPat frame size. The number describes DeciPat's own encoding, so the constant belongs on DeciPat as DeciPat.FrameLength rather than in each parser or a shared helper. I'll probably make it a public const of 6, so nothing changes at runtime.

I'll replace every ReadBytes(6) that feeds a DeciPat. Other sizes that are really sums of frame lengths, such as FrameShortLength values like 32 and the stream.Position offsets, I'll leave alone for now; they still need a look. It's also worth checking whether DeciPat's byte constructor and its writer use the same constant. A test should pin FrameLength to 6 and confirm that a parsed frame yields the same values as before.